On Android, dimming the screen with DownDisplayBrightness has no visible effect, and ResetDisplayBrightness cannot reliably put the screen back the way it was. The brightness setter passes a class object instead of the window's real layout parameters. Separately, a saved brightness of -1 (Android's "no override, follow the system") cannot be told apart from "nothing saved yet". Dimming should work on the current window, and reset should restore exactly the brightness that was in effect before the first dim.

Right now _setDisplayBrightness builds an AndroidJavaClass for "android.view.WindowManager.LayoutParams". It sets a static "screenBrightness" on that class and passes the class itself to window.setAttributes. That is not a LayoutParams instance, so the window's brightness never changes. The dotted nested-class name probably doesn't resolve on the JNI side either. The fix is to ask the window for its current attributes with getAttributes and set screenBrightness on that object. The same object goes back through setAttributes, so every other window parameter keeps its value. I wrap it in a using block like the activity and window objects around it, so the Java reference is released.

The second problem is the sentinel. SystemSettingBrightness starts at -1, and the code tests "< 0" for "not saved" and ">= 0" for "saved". On Android, screenBrightness is -1 (any negative value) when the window follows the system setting, which is the usual starting state. If _getDisplayBrightness returns that, which it probably does if it reads the window attribute, that still needs a look. Then the saved value looks unsaved, every dim overwrites it, and reset never runs. Picking another negative number has the same weakness, so I use float.NaN, which no real brightness can be. The checks become float.IsNaN, and a saved -1 is now restored as-is, which hands control back to the system.

Tests should cover a few cases. Reset before any dim does nothing. Dimming twice keeps the first saved value. Dim then reset puts back the original, including when that original is -1.